The camera-follow code in CameraFxHandle that works out where the camera should centre between the two fighters is hard to read. Its locals have unclear, trailing-underscore names: `height_`, `width_`, `v_`. One variable, `height_check`, is reused for the left and right horizontal bound checks even though it says "height". Anyone tuning the map-bounds clamping has to decode what each value means first. I want the names to say what each value is: the view's size in world units, the chosen centre point, and how far the view overshoots a bound. Camera behaviour must stay exactly the same.

The method first picks a target zoom of 175 or 130. It then takes the view's height and width in world units from the camera's current orthographic size and the screen aspect ratio. It starts the centre at the midpoint of `f1` and `f2`. If `f2` falls outside the current view horizontally or vertically, that axis of the centre is moved so `f1` sits a fixed margin inside the view edge: 5 units on x and 20 on y. Four clamps then keep the view within the map. The bottom is clamped to `currentMap.ground - 60`, the top to `currentMap.sky + 20`, and the sides to `currentMap.left - 20` and `currentMap.right + 20`. Finally z is set to -30 and the result is stored in `zoomPos`.

The problem is only legibility. `height_` and `width_` are really the visible view height and width. `v_` is the camera centre being built up. `height_check` holds a signed overshoot past a boundary, and it is used for the x-axis clamps as well, so its name is wrong for half its uses. That is what makes the clamp logic hard to follow.

I'll rename them to `viewHeight`, `viewWidth`, `center` and `overshoot`. I'll keep one reused `overshoot` variable rather than split it into four per-bound locals. Each clamp computes it and uses it right away, so one well-named variable reads cleanly and stays closest to the current structure. I'm deliberately not touching the arithmetic, the comparisons, the margins or the order of the clamps. The order matters: the sky clamp runs after the ground clamp, so on a short map the top limit wins, and the existing comments depend on that.

There is no behaviour change to reason about, but the rename has to be complete and careful. Every read and write of each old name in this block must move to its new name, including the compound `-=` adjustments and the final assignment to `zoomPos`. I also need to check that `center`, `overshoot`, `viewHeight` and `viewWidth` don't shadow or collide with fields or other locals elsewhere in this class. A field called `center` is the most plausible clash. Nothing outside this method should need to change, since these are all method-local names.

A test should pin down that `zoomPos` is identical before and after for representative inputs. These include both fighters inside the view, `f2` off-screen on each side and above or below, and positions that trip each of the four map-bound clamps. It should also cover a map narrower or shorter than the view, where two opposing clamps both fire and their order decides the result.